The resource viewer's context menu calls each tool action's visibility query and click callback with call syntax on the member itself. That reads ambiguously in VB and can break if those members are exposed differently. Both calls should be unambiguous delegate invocations, with unchanged behaviour.

When the menu opens, the code sets each tool in m_ToolActions to visible if the action is MultiApplicable or exactly one row is selected, and only then calls QueryCallback with the action and an array of the selected resource wrappers and requires it to return True. On a click, the tool key is looked up, Callback runs with the same arguments, and the selection refreshes when AutoRefresh is set. Both calls put the argument list right after the member name. In VB that form can be read as an argument list applied to the member, such as indexing a property, rather than as a call on the delegate it returns. So it depends on how ContextMenuToolActionInfo declares these members, which I still need to check, and it is unclear to a reader.

Calling Invoke explicitly on both delegates removes the ambiguity and changes nothing else. AndAlso still skips the query when the selection count rules the action out. A Nothing callback would still fail as before. A test should check visibility for single and multiple selections, and that clicking runs the callback and refreshes only when AutoRefresh is set.